The parabola power-on bullet no longer builds. The motions now report how a flight ended through one shared result type, bullets are fired with the bullet manager's fire parameter, and packets go through the renamed network client. This bullet still expects the old contact info, the old fire parameter and the old network layer. It needs to work with the current APIs and behave exactly as before: the same hit effects for out-of-range, collision and collider endings, and the same bow-fire reports to the server, including empty hit lists when nothing was hit.

Today the bullet's OnHit reads a ContactInfo. It checks isStatic to decide whether to play an effect at every collider point and use its own transform position as the origin. Otherwise it takes hitPos as the origin and plays an effect from the first contact of m_controller, or from m_collider when affectAllies is off or the collider sits on the Ground or Obstacle layer. It then picks a Collider as hitFlag and reports enemy hits only when the hero is isFV and hp equals 1. Fire reads startPos and flyDir from a FireParam. Sends go through NetLayer.Send. None of these types exist in that form any more. MotionParabola now hands its callback a single result object whose fields are targetPos, collision, terrain, secondaryLayer, isTerrain and isEntityBullet. The fire parameter is now the manager's nested class with firePos and fireDir. Other callers such as LaserSkill and the panels already send through NetClient.

The mapping follows from what MotionParabola fills in. lastFlyPosition goes to targetPos, lastCollision to collision, m_collider to terrain, m_collisionIndex to secondaryLayer and m_outDistance to isTerrain. So isStatic becomes isTerrain, hitPos becomes targetPos, m_controller becomes collision, m_collider becomes terrain, and hp becomes secondaryLayer. The allies check maps to isEntityBullet, the only remaining boolean. The comment describing the first branch as a "static contact" no longer fits well, since the flag now carries the out-of-distance state. I'll leave the branch logic alone and just keep the semantics aligned.

I could keep ContactInfo and convert the new result into it at the top of OnHit. But the motion classes, MotionLine and MotionDragonBoom included, all moved to the one shared type. An adapter here would keep a dead type alive for one bullet. Renaming the field reads in place keeps every branch, comparison and layer test identical. That makes it easy to check that behaviour hasn't shifted. The same reasoning applies to Fire: the base Fire signature changed, so the override has to take the manager's parameter and pass firePos, fireDir and speedDir into MotionParabolaInitParam.

Some edge cases need care. isEntityBullet is not assigned where MotionParabola builds its result, so it is probably false by default. That makes the terrain branch's first clause true whenever terrain is non-null. That needs a look against whatever affectAllies used to carry, but I won't change the condition here. The collision path still indexes contacts[0] without a length check, and that is unchanged. hitFlag still prefers collision.collider over terrain. The enemy test walks to transform.root and compares its layer to EUnitLayer.Enemy, as before.

Beyond this file, every NetLayer.Send in the bullet becomes NetClient.Send. There are three sites: the enemy report, the non-enemy empty list, and the isHeroMain empty list. Other bullets subclassing SBulletBase probably need the same OnHit and Fire signature updates, and they should be checked so the whole project compiles together.

A test should drive OnHit with each ending. For an out-of-range ending, it should confirm that fromPos equals the bullet's position and that effects play at each collider point. For a collision ending, it should confirm that the first contact's point and normal are used. For a terrain ending on the Ground or Obstacle layer, it should confirm the explode sound path. It should also assert that a bow-fire report with targets is sent only when the hero is isFV, secondaryLayer is 1 and hitFlag is non-null on an enemy root. Otherwise an empty hit list goes out for the non-enemy case or for the main hero. Finally, Fire should be shown to forward firePos and fireDir into the parabola's startPos and flyDir.